The scale/zoom choices, both the imperial set and the metric set, stop short of the closest levels, so users cannot pick anything finer. Both unit systems should offer matching entries for levels 19 through 26, roughly 2 m / 6 ft 7 in up to 350 m / 836 ft 1 in.

Both enums in Fentenor.Enums map a distance-style label to an integer level. In the visible entries, a smaller distance gets a higher number: z3mi and z5km are 12, and z6mi and z10km are 11. The imperial and metric enums line up by value, so a level can be shown in either unit. Nothing is defined above the existing top value, probably 18, so the closest zoom levels cannot be expressed. I will add eight members to each enum with values 19 through 26, paired across the two enums. For example, E6ft7in and E2m are both 19, and E836ft1in and E350m are both 26. Keeping the numbers identical matters more than the exact labels.

The existing entries carry a DescriptionAttribute, and the new ones will not. Any code that reads the description, or that lists or parses these enums, needs a look so it handles the new members. Unit conversion code and UI pickers probably need updates too. A test should check that both enums contain the same set of numeric values and that each value from 19 to 26 resolves in both.